The uninstall handler in the main form is hard to read and maintain. A local variable holding the install folder is named `Directory`, which hides the framework's `Directory` class. That forces an awkward fully qualified call and makes the error messages look as if they print a type. The five size values returned from `App.calculateMediaSpace` have names that do not say what they hold, so the size estimate in the uninstall prompt is hard to check. Please give these clear names. Uninstall behaviour, the messages and the size figure must stay exactly as they are.

Right now `MenuUninstall_Click` stores the folder of the executing assembly in a local called `Directory`. It then has to reach the real class as `System.IO.Directory.EnumerateFiles` to look for a "*uninstall*.exe" file. The same local goes into two error texts: the "no uninstaller found" message and the "could not start" message. A reader has to stop and work out whether `Directory` is the class or the string each time. I am renaming it to `installPath`, since it is the folder the app runs from. Once it no longer shadows the class, the enumeration can use plain `Directory.EnumerateFiles`. All three string uses switch to the new name, so the message text stays identical.

The second problem is the out parameters of `App.calculateMediaSpace`. They are called `mediasize`, `subsize`, `theosize`, `extrasize` and `othersize`. The formula `mediasize - subsize - (theosize - extrasize)` reads as a pair of totals, each minus a missing part. I would rather name them `hr_total`, `hr_missing`, `lr_total`, `lr_missing` and `free`, so the estimate says plainly what it adds up. These names only help if they match what `calculateMediaSpace` actually writes to each slot, in that order. I still need to check its declaration and how other callers use it before settling on them. I keep the argument order and the trailing `0, null` as they are.

The arithmetic does not change. `diffinDirs` is still the first total minus its missing part, minus (the second total minus its missing part). Then it gets `diffinDirs / 25` added, which is integer division and a rough 4% margin. The comment above it refers to the variables by name, so I update it to the new names. Its worked example, 1000 − 200 − (300 − 100) = 600 plus 24 giving 624, still holds. `free` stays unused here, just as `othersize` was. I leave `UninstallApp` and the rest of the method alone to keep this a pure rename.

A test should pin down that nothing changed. With no uninstaller present, the error must still show the install path twice plus `App.CONTENTPATH`. The size in the confirmation prompt must come out the same for fixed inputs, for example 624 for the example values. If uninstaller start-up fails, the message must still name the install directory.